The sample test suite does not check that the ProgressBar sample's XAML loads correctly. Named elements, style and brush resources, and attached properties (Grid row, system tray visibility) are not verified. Back navigation on the first page is not verified either. I want a test covering these, so that a regression in XAML loading or navigation shows up in the samples.

The existing test in this class starts a sample app through PhoneHost and checks an ellipse's opacity and a custom result after a tap. Nothing yet checks that a page's XAML resolves names, looks up StaticResource styles and brushes from Application.Current.Resources, or applies attached properties. The back-stack behaviour on the root page is also unchecked. The ProgressBar sample is a good target because its main page uses PhoneTextTitle1Style, a ContentPanel in row 1 and SystemTray.IsVisible. Its progress page has an ellipse probably filled with PhoneAccentBrush.

I'll add one Fact that starts ProgressBar.App. It asserts the PageTitle text and checks that the style and brush are the same instances held in Application.Current.Resources, which proves real resource lookup rather than a copy. It reads Grid.GetRow from ContentPanel and SystemTray.GetIsVisible from phone.Page, taps into the progress page, then presses Back twice. The first Back must return to "main page" with the host still open. The second must close it (IsClosed). Using Application needs a System.Windows using directive.